The test classes that exercise the example game (player, scenery and mechanics tests) each carry their own private copies of the same small helpers. Each one has a way to load level "1" and step past the first frames, a shortcut to the CharacterSphere, a way to teleport the sphere and step a frame, and in two of them a way to add a script with its placeholders filled. The copies have already started to drift; one takes a scene name and the others do not. I want one shared set of these helpers that every test class uses. The test bodies should behave exactly as they do now.

Right now PlayerTests, SceneryTests and MechanicsTests each declare a static Character property, a StartLevel method and a MoveSphere method. SceneryTests and MechanicsTests also declare a generic Add<T>. All the copies do the same thing. StartLevel calls Play.Load and then Host.Step(2). MoveSphere sets Play.Sphere's position to (0, y, z) and steps once. Character is Play.Find<CharacterSphere>(). Add<T> calls AddComponent, then Scenes.Fill, and returns the script. The only real difference is that the SceneryTests copy of StartLevel takes an optional scene name defaulting to "1", while the other two hard-code "1".

The problem is duplication rather than a bug, but it is the kind that goes wrong quietly. Suppose the startup needs three frames one day, or MoveSphere has to clear velocity. Someone has to find and edit every copy, and a missed one gives tests that disagree about what "started" means. Play already holds the shared test-side API: Find, Sphere, Hold, Press, Load. These helpers are built from exactly those pieces, so Play is the natural home for them.

I could add a common base class for the test classes instead. That would let the test bodies keep calling StartLevel() unqualified. But the helpers are all static and stateless, and Play is already a static class that every test references by name. A base class would add inheritance just to save a prefix. Moving them onto Play keeps one place to look, and the call sites read as Play.StartLevel(), Play.MoveSphere(...), Play.Character and Play.Add<T>(...), the same style as the existing Play.Hold and Play.Press.

For the signature of the shared StartLevel I take the more general form: an optional scene parameter defaulting to "1". That covers SceneryTests' variant, and every existing zero-argument call still loads level 1 as before. Character stays a property that looks the component up each time it is read, not a cached field. Each test reloads the level, so caching would hand back a stale object from the previous scene. Add<T> keeps the constraint where T is a MonoBehaviour with a parameterless constructor, because Scenes.Fill and AddComponent<T> are used the same way. The test classes' own helpers that are not duplicated, such as Zone, Thing, Box, Cube and Touch, stay where they are; they are specific to each class.

Besides adding the members to Play, each test class has to drop its private copies and have every call site rewritten with the Play prefix. That includes helpers inside the test classes that call Add, such as MechanicsTests.Cube. The Android controls test in PlayerTests, which sets attakB on Character, needs the same treatment. I also want short doc comments on the new Play members. One should say that StartLevel runs the first frames so every script has started, since that is why the two steps exist. Other test files may have their own copies too, and they still need a look.

No new test is needed. This is a pure refactor, and the existing J03–J09, J15, J16, J22, J23 and the sub-life, speed-cap and similar tests are the check. They should pass unchanged, with the same frame counts and positions. If any of them shifts, the shared helper differs from a copy it replaced, most likely in the number of steps.